In the tree panel, right-clicking a row adds it to whatever is already selected, so the context menu then acts on every earlier-selected row as well as the one under the pointer. Users expect a right-click to target just that row, and acting on leftover rows risks unintended edits. Right-clicking should leave only the clicked row selected. Separately, the panel's cached delegates sit behind a member whose numbered name says nothing about what it holds. That member should carry a descriptive name, matching the readability clean-up under way in the hole editor panels.

The panel wires all of its delegates through one shared member, `DelegateCache.Instance21`. This covers the button bar height converter `OffsetByTen`, the tree column's `CreateCellControl` and `BindCellContext`, the two-way `ToTreeGridItem`/`ToDataItem` pair for `SelectedItem`, and the `ToObjectEnumerable`/`ToDataArray` pair for the one-way-to-source `SelectedItems` binding. The drag setup uses it too, calling `GetItemId` to turn the selected `GridTreeItem`s into the GUID array serialized as "item_guids". The number in the name is unclear and tells a reader nothing. The other panels are already moving from numbered fields to names like `leadInExtendDistanceBox` and `IsUnlockedConverter`, so this panel should follow.

I'm giving the member a name that says it holds the tree panel's delegates. I considered replacing the cache with inline lambdas at each call site. The cache exists so each delegate is created once and shared, though, and inlining would change allocation behaviour and the binding setup along with the rename. A plain rename keeps every converter, cell factory and the drag projection exactly as they are, so the only risk is a missed reference. Every use in this file moves to the new name. The declaration on `DelegateCache` and any other callers need the same rename, and the compiler will flag any I miss.

The behavioural part is in the mouse handler. For the right-click case, the code passes the row under the pointer to `RhinoTrimDocument.Instance.AddToSelection`, taking the item from `treeView.GetCellAt(e.Location)?.Item as GridTreeItem`. That keeps any earlier selection, which the comment above it states on purpose: the context menu should act on everything selected. So users who right-click one row get actions applied to every row that was already selected. I'll call `SelectOnly` with the same item instead, so the document's selection becomes just that row. The comment then describes the old accumulating behaviour and needs rewording so it doesn't mislead the next reader.

The edge cases are around that item expression. When the pointer is over empty space, or the cell's item isn't a `GridTreeItem`, the argument is null. With `AddToSelection` that was probably a no-op. With `SelectOnly` it could clear the selection, so I need to check what `SelectOnly` does with null and decide whether a right-click on blank space should clear. Right-clicking a row that is already part of a multi-selection now collapses the selection to that row. That follows from the requested behaviour, but it is worth confirming. I also need to check how the document's selection flows back to the view. `SelectedItems` is bound `OneWayToSource`, so model changes don't reselect rows through that binding. Whether the tree visibly updates after `SelectOnly` therefore depends on the two-way `SelectedItem` binding and on whatever `SelectOnly` raises.

The drag path reads `RhinoTrimDocument.Instance.SelectedItems`. A drag that starts right after a right-click now carries only the one row, which is consistent with the new rule. Left-click and drag behaviour otherwise stays as it is.

Tests should cover three things. First, with several rows selected, a right-click on another row leaves exactly that row in the document's selection. Second, the right-click result on empty space should match whatever decision I make there. Third, the renamed delegates should behave as before: the button bar height is offset from the row height, a selected item converts to a tree grid item and back, and the dragged "item_guids" payload contains the GUIDs of the selected items.